Reading a file whose top level is a list, such as a YAML document of "- x" and "- y", fails with an exception instead of producing a tree holding that array. Manifests can legitimately start with an array, so the reader should accept them.

TryRead first tries to read the bytes as a top-level object and assigns the result to tree.Map. If that fails, it falls back to reading an array, as the comment about manifests having an array at the top explains. The fallback only runs when the exception is an InvalidCastException or a JsonReaderException. Reading an array as an object probably surfaces as a JsonSerializationException from Newtonsoft. That type is not filtered, so it escapes and the array attempt never runs.

I prefer to widen the filter with JsonSerializationException rather than catch every Exception. Other failures should still propagate, as the doc comment promises, and that comment must now say three filtered types. If the array attempt also fails, the method still returns null. A test should read a top-level YAML list and check that Map equals the expected JArray. Nested YAML and JSON objects should still read to equal trees.